Two methods in the operator/about code use local variable names that don't say what the variables hold. This makes them harder to read and review. In CreateOperatorList, the outer loop index is called listLength, so it reads like a count rather than a position. The declaration line also has a stray double semicolon. In GetVersionString, the version text is held in strArrowEscape and the support contact line in strNtpd. Neither name describes its content. I want clear, accurate names, with the list that is produced and the about text left exactly as they are now.

CreateOperatorList walks opList twice over. For each entry it counts how many earlier entries have the same Name, starting from 1, and sets reCounter if any other entry matches. When numberCounter is above 1 or reCounter is set, it adds the name with the counter appended. Otherwise it adds the bare name. The result goes into Source. The outer index is declared as listLength, which suggests it holds opList.Count when it is really an index into the list. That is misleading when reading comparisons such as innerLoop < listLength. I'll rename it to outerLoop so it pairs with innerLoop, and drop the extra semicolon while I'm on that declaration.

GetVersionString builds a string from GetAppAttribute("Version"), appends a newline and the support contact URL, and formats L10n.text_adc_about with the result. The names strArrowEscape and strNtpd don't match what they hold, for reasons that are unclear. strVersionInfo and strSupportContact describe the contents directly. I'm not folding this into a single expression. Keeping the two-step shape keeps the change a pure rename and is easy to review.

These are local renames inside two method bodies, so nothing outside them needs to change. I still need to make sure every use of the old names within each method is updated, because a missed one would not compile. Behaviour must stay identical. A test should pin down that duplicate names come out as "Name 1", "Name 2" in list order and unique names stay unsuffixed. It should also check that AboutText contains the version followed by the contact line.